Claim type names such as "sub", "client_id", "scope", "given_name", "family_name" and "email" are written out as bare string literals across the Core code: in the ClaimsPrincipal extension methods and in the class that builds and reads a user's ClaimsPrincipal. A typo in any one of these breaks lookups silently, and renaming a claim means hunting down every copy. Each claim type name should be defined in exactly one place. Every reader and writer of these claims should use that single definition. Runtime behaviour should stay the same.

Right now the extension methods hard-code claim type strings. GetId reads "sub", GetClientId reads "client_id", and the scope helpers match or create claims of type "scope". Those helpers are the removal routine, both AddClientScopePermissions overloads and GetClientScopePermissions. The security class that constructs the principal also writes "sub", "given_name", "family_name", "email" and "client_id". It passes "given_name" as the name claim type, and its property getters and setters repeat the same literals. Nothing enforces that writer and reader agree. A mismatch would just return a default value. For Id that is probably Guid.Empty, and IsClientOnly relies on Guid.Empty, so the failure would look like valid state.

I'm pointing every use at one shared set of claim-type constants under RenlerioClaimType: Id, ClientId, Scope, FirstName, LastName and Email. An enum doesn't fit here, because Claim and ClaimsIdentity take strings and a string constant drops straight in. I'm changing only the claim types. The authentication type "Bearer" and the role claim type "role" stay as literals in the identity constructor.

The constants must keep the exact values of the literals they replace. Otherwise tokens issued elsewhere under "sub", "scope" and the rest will stop matching. I'm leaving the scope comparisons with StringComparison.OrdinalIgnoreCase, and the removal still copies to a list before removing. The other files that spell these claim names, such as token issuance or authorization policies, still need a look so they can move to the same constants.

Tests should pin down a few things. A principal built with a raw "sub" claim must still return that Guid from GetId. A missing sub must still give Guid.Empty. Scopes added through AddClientScopePermissions must come back from GetClientScopePermissions and disappear after removal. The security class's properties must round-trip through the principal, and its Name must still resolve from the first-name claim.